The rule-parsing commands name their local variables inconsistently. This domain-rule command holds the parsed test item in a local called `test`, while the sibling user- and system-rule commands use `testItem`. Make the naming consistent across these commands so they read alike and are easier to maintain side by side. Behaviour must not change.

This command builds an INSERT INTO DomainRule and then walks Fields from `index`. For each test it parses an integer into a local named `test` and stops at 0. Otherwise it adds a row with DomainID, Sequence, TestItem, HeaderName, TestType and TestValue. The user- and system-rule commands do the same job with a local called `testItem`, and they are also dropping their underscore-prefixed `_fieldIndex` in favour of `fieldIndex`. Here I only need to rename `test` to `testItem` so the loop matches them. The column is already called TestItem, so the new name also mirrors the data it fills.

This is purely a local rename. The declaration, the `int.Parse` assignment, the zero check and the `AddInt("TestItem", …)` call all change together, and nothing else moves. The break-on-0 logic and the order in which fields are consumed stay exactly as they are. `index` already follows the plain naming style, so it needs no change. No new test is needed, but the existing domain-rule parsing tests, if any, should still pass unchanged.